The base that runs replication jobs always uses default user settings, so the site's configured behaviour is ignored. A job's instructions, priority and type also have to be passed separately to the replicator. The user settings should follow the site configuration, and a whole job should be sendable at once.

Today UserParams is built with a property initializer as a fresh ParamsValues, and its LocalComportement is a read-only property that always starts as a new LocalComportement. Whatever the site configuration holds about how users' settings behave never reaches the job. Since the configuration now carries a LocalComportement, I construct UserParams in the constructor with LocalComportement taken from config, which needs a setter on ParamsValues. I keep UserParams get-only so callers still can't replace it. One thing to check is whether the config's instance should be shared or copied. I share it, so changes on one side show on the other, and that probably needs a look.

RepJob now bundles Instructions, Priority and JobType. So I add a SendToReplicateur overload taking a RepJob that forwards to the existing three-argument one, keeping one code path. Tests should pin down that UserParams.LocalComportement is the config's own instance. They should also check that sending a RepJob left at its defaults uses Asap and Object.